Exit buttons in the VR menu can stay locked after a click. Today, only single-lens mode releases the click lock when the next content plays. In two-lens mode, a clicked button, and other exit buttons that come back, can stay unresponsive. The lock should be released in both lens modes.

Right now the exit handler in VRButton sets BufferAllClear to ClickReleaseTrigger only when MenuContext reports SingleLens. That callback is passed on toward playContentById, which releases the lock. So whether the lock gets released depends on the lens type, not on whether a lock was ever taken. In two-lens mode a click taken by PointerClick is never released. I'll make the condition IsClick instead, since the lock exists exactly when the button was clicked. That is more accurate than adding a second branch for the lens type.

There is a second problem. While walking the children, the other exit buttons get isSelectable and isDisabled reset, but any click lock they hold stays in place. I'll call ClickReleaseTrigger on each of them too. That path runs whether or not this button was clicked. I still need to check that ClickReleaseTrigger does no harm on a button that holds no lock. The panel's ShowDot is also being made lens-independent at the same time. A test should click an exit in two-lens mode and confirm the sibling exits can be clicked again. It should also confirm the clicked button releases its lock after content plays.